The tag panel still builds the old tag editor, which has its own description text and a comment box that it hides whenever a tag is unchecked. We want the panel to use the newer TagEditControl2 for every tag instead. Each tag's description should become a tooltip. The comment box should sit just under its tag and stay visible, but be disabled when the tag is unchecked. Checking, commenting, saving, focus restore and rebuilding the list when the tag definitions change must all keep working, and tag values must still be stored under each tag's invariant name.

Today every child of the panel is a TagEditControl. UpdateValues, UpdateTags, TagCheckChanged, TagCommentChanged, the save path and the focus path all rely on that. UpdateValues and UpdateTags cast every entry in this.Controls with typed foreach loops. They use IsChecked, CheckChanged, CommentVisible, Description and TagInvariantName. When definitions go away, the else branch detaches handlers and then calls this.Controls.Clear(). There is already a CreateTagEditControl factory that returns TagEditControl2, but the panel still news up the old control directly, so the newer control probably never reaches the screen.

TagEditControl2 has a different shape. It exposes Checked and CheckedChanged, CommentEnabled instead of CommentVisible, and a TagProperties object instead of the invariant-name string. Its comment box is reached through TokenControl and appears to live as a sibling in the panel, not inside the tag control. That sibling is the real cause of most of the work. Once the panel holds comment boxes as well as tag controls, every `foreach (X c in this.Controls)` cast would throw, and the comment in UpdateTags that says every child is a tag control stops being true. So I'll add a small TagControls property that filters the children by type. Every loop that assumed a uniform child list will go through it. Name lookups such as this.Controls[tagName] can stay, because the as-cast already tolerates other types.

Layout has to change too. Placing the control at (0, y) and adding its Height leaves no room for the comment box below. I'll put positioning in one helper, PlaceTagControl. It puts the tag at the given y and the comment box at x 20, 3 pixels under the tag's Bottom. It returns the next y from the control's GetHeight(this.Width), which I take to cover both parts. The reuse and create paths both call it. On the create path the call comes after Controls.Add.

For teardown I'll remove each tag control one by one rather than call Controls.Clear(). The newer control probably takes its comment box with it on removal. Calling Clear would also work, but it would hide that coupling and would remove anything else the panel might host. The description moves to a shared ToolTip field via SetToolTip, because the newer control has no description area. TagCheckChanged now sets CommentEnabled instead of CommentVisible. Values are still keyed by TagProperties.Name in TagCommentChanged and the save path, and TagCheckChanged still uses the control's Name, which UpdateTags sets to the same invariant name.

A few edge cases need care. The spare-control loop must also drop the comment boxes, and I should confirm how its removal happens. The first-child focus fallback checks Controls[0] is TagEditControl2. If a comment box ever sits at index 0, the fallback quietly does nothing, so that needs a look. Handlers must be detached with CheckedChanged, not the old event name, or removed controls stay subscribed. The empty-definitions path must leave no orphaned comment boxes behind. The panel height comment says the height is the sum of child heights, and with siblings added that may now double count, so that calculation also needs checking.

Tests should pin down several things. A freshly built panel with N definitions should produce N tag controls, stacked top to bottom, each with its comment box below it. Unchecking a tag should disable its comment box rather than hide it. Editing a comment should store the value under the invariant name. Rebuilding with one definition removed should drop both that tag control and its comment box. An empty definition set should leave no tag controls or comment boxes. Restoring focus should work both with and without a remembered selection.